In the Sammel-Umlagerung target-storage selection, the mode picker shows the wrong mode when the user is only allowed Streckenlager. Once the list is trimmed to the user's rights, the single remaining entry sits at position 0. Index 0 is read as DirektUmlagern, so choosing Streckenlager sets the wrong mode. The picker should always map to the mode whose text is actually listed, whatever subset of modes is present.

Right now ModeIndex just casts between the picker position and the ZielLagerMode enum. That only works while Modes holds both entries in enum order. The constructor comment says OnAppearing trims the list to the user's rights, and UpdateModes presumably does the trimming. When only the Streckenlager text is left, position 0 reads as DirektUmlagern, so the picker selects and writes the wrong mode. The existing comments even warn about this instead of fixing it. I could have UpdateModes shift the index or keep a separate position-to-mode table. But Modes already contains the localized texts, and I have direktUmlagernModeText and streckenlagerModeText on hand. So I map through the texts: the getter uses Modes.IndexOf on the text for the current Mode, and the setter compares Modes[value] with direktUmlagernModeText.

Edge cases: the getter returns -1 if the current Mode's text is not in the list, which a picker takes as no selection. The setter ignores out-of-range values such as -1, which pickers send when the items are reset. The mapping relies on the two localized texts being different. I also replace the outdated comments. A test should trim Modes to Streckenlager only and check that ModeIndex reads 0 and that setting 0 gives Streckenlager. It should also check that both modes still map as before, and that -1 leaves Mode unchanged.